Using a potion on an ooblet should ask the player to confirm first. At the moment the call that opens that confirmation dialog no longer matches what the panel lookup expects. Until it does, the code probably will not build and the prompt cannot appear. The dialog should open as it did before, with the same value of 1.

When the player picks an ooblet for a potion, the code stores it in oobletChosen. It then calls GetPanel<UI_ConfirmationDialog>(1) and builds the "Are you sure you want to use [potion] on [oob]?" text. The 1 sits in the first position. The other callers are being rewritten to fit the current GetPanel shape. Two pass null first and the value second. One names the value index: 1. The Debugbox call passes null and 0. So the value 1 probably belongs in the second slot now, and the first slot is some other parameter that takes null.

I will call GetPanel<UI_ConfirmationDialog>(null, 1). That keeps the value at 1 and follows the same positional form as the deposit and inventory delete prompts. I could use the named index: 1 form instead, but the positional form keeps the matching dialogs consistent. The message text and the later subscription of ConfirmPotion to the dialog's action stay as they are. To check it, use a potion on an ooblet and confirm that the dialog shows the right names. Accepting should run ConfirmPotion.